SwingIndexIndicator still refers to its data-series types and the series-type enum through the old IxneDor.Algo namespace. This covers the high/low/open/close fields, the Result output and the CreateSeries calls. The indicators are moving to the SolnoTix.Algo namespace, and other indicators in the same family are being moved with it. This one should use SolnoTix.Algo types throughout so it keeps building and behaving the same once the old namespace is gone. The Swing Index output and its calculation should not change.

Right now SwingIndexIndicator declares _hSeries, _lSeries, _oSeries and _cSeries as IxneDor.Algo.Interfaces.IDataSeries. It exposes Result as IxneDor.Algo.Interfaces.IIndicatorDataSeries. In OnInitialize it fills the four fields by calling CreateSeries with IxneDor.Algo.DataSeriesType High, Low, Open and Close. The indicators sit in a SolnoTix.Algo.Data.Indicators namespace elsewhere. The DeMarker-style, projected-range and directional indicators are switching to SolnoTix.Algo.Interfaces and SolnoTix.Algo.DataSeriesType, so this file is the odd one out.

I'm keeping every reference fully qualified and swapping only the root namespace: IxneDor becomes SolnoTix. The other option is a using directive. One sibling file ends up importing both IxneDor.Algo.Interfaces and SolnoTix.Algo.Interfaces, and with both imported, short names like IDataSeries could become ambiguous. Explicit qualification avoids that, and it matches how the neighbouring indicators are written. The Output attribute, its colour, style and thickness stay the same. OnCalculate and the field R, which the comment says reuses the previous bar's value when no branch assigns it, keep their behaviour. No logic moves.

I still need to check that Indicator.CreateSeries and the host's output binding now expect the SolnoTix types. If they don't, the fields won't be assignable. The further files that aren't updated yet probably need the same rename. A test should build the indicator on a bar set and pin down the Result values: they must stay identical for the same high/low/open/close input. The test should include the case where two differences are equal, so the carried-over R is covered.